In the scene the tests build, the player starts before the cat selection screen and the start menu exist. When the chosen cat is RANDOM, the player picks from a list of cats that has not been filled yet, so games started that way get no real cat. The prize room is also wrong: its cat is not placed in front of the prize camera and does not face it. Both should behave as in the shipped game so cat and prize tests check real behaviour.

Today the builder creates the Player right after the background, then builds the cat selection, loading screen, start menu and HUD. Components probably start in the order their objects are created, so PlayerScript starts first. The start menu is what lists the cats, and a RANDOM cat draws from that list. With this order the player sees an empty list. I could make the player resolve its cat lazily or call into the menu itself, but that would change game code to suit the test setup. The cleaner fix is to build things in the order the real scene relies on.

So I move BuildCatSelection and the creation of the LoadingScreen, StartMenu and HUD objects above the player. The loading screen still comes before the HUD, because the HUD may fade it out at once, so that existing comment stays valid. BuildHud and BuildStartMenu still run after the player exists, since BuildHud needs the player, and I keep their order. I want a comment on the player saying why it now comes after the menu.

For the prize room, the PlayerSkin child of PrizeCameraScript sits at the camera's origin and has no camera to face. I'll put it at local position (0, 0, 3) and set its lookAtCamera to the prize camera. Another fix belongs with this: a CatSelection left over from an earlier scene load can still be subscribed to market purchases. Its onMarketPurchase should return early when it is not the current instance. Tests should check that a RANDOM start ends with a real cat, that the Ginger default and the selection screen look right, and that a purchase is handled only by the live selection screen.